ClsStrutt exposes HtOpa, HtFin and HtPon as public read-only properties. Code that works through the structure interface (ClsInvolucro.IStruttura) cannot reach these heat transfer values and has to cast to the concrete class. ClsStrutt should provide these three values as part of that interface.

Today HtOpa, HtFin and HtPon in ClsStrutt are plain public read-only Double properties that return mHtOpa, mHtFin and mHtPon. They are not tied to ClsInvolucro.IStruttura. The interface probably now declares HtOpa, HtFin and HtPon, or is about to. Until the class maps them, it will not satisfy the interface, and callers holding an IStruttura cannot read them. The simplest fix is to add an Implements clause to each existing property. That keeps the names, the backing fields and the public access unchanged, so direct callers of ClsStrutt are unaffected. It is better than adding separate explicit wrapper members that would duplicate the getters.

I still need to check three things. The interface members must be ReadOnly Double with no parameters, or the clauses will not compile. The class header must already declare Implements ClsInvolucro.IStruttura, or it will need that. Ht, which sits right next to these, may also belong to the interface. A test should read the three values through an IStruttura reference and check that they equal the values the concrete class returns.